The shared serial client and its host only work on Windows, because they talk over a local named pipe that Mono cannot provide for duplex sessions. We want the serial service to run under Mono. The client should connect to the same local endpoint the host serves, and closing a client should neither hang nor leave its session open on the service. That lets the Servlink serial tools run off Windows.

SharedSerialClient hard-codes "net.pipe://localhost/ServlinkSerial" in its constructor, even though EndpointConfiguration already builds the binding. Mono has no duplex named pipes, so the endpoint is moving to TCP on loopback, with the port taken from an environment setting. I'll make the client take its address from EndpointConfiguration.AddressString, which stops being a const and becomes a computed property. That way host and client cannot disagree about the address, and a hard-coded TCP string in the client would bring back the same duplication. I'll also reword the class comment so it no longer says "named pipe".

The close path currently tries base.Close() and falls back to Abort() only when Close throws. Under Mono a graceful close of the duplex channel hangs instead of throwing, so the catch never runs. I'll call Abort() directly once the early return for Closed or Faulted is past. The service should still see the channel drop and leave the session, but that needs a check on the service side. A test should pin down that Close returns promptly under Mono, that the session ends on the service, and that a second Close is harmless.